The validity mark ("!") in the factor values grid does not reflect the actual check. A total line that disagrees with its computed sum should show the mark, and only that line in that period should. Once the user accepts the corrected value in the recheck dialog, the mark should clear. Separately, when an analysis's start date is moved earlier, its periods should still list in date order after reloading. Both behaviours need tests.

Today CFactorValue.ValidStatus reads and writes FactorInfo.ValidStatus. That flag lives on the CFactorInfo descriptor, which is created once per code with ValidStatus = true and shared by every period and every analysis. The check that compares an entered total with its computed sum sets IsWrongResulticValue, not that flag, so the grid's validity cell never turns. If anything did set the shared flag, the mark would show on the same line in every period at once. I intend to drop the flag from CFactorInfo and derive ValidStatus per value as !IsWrongResulticValue, with the setter writing through. The IsWrongResulticValue setter must also raise PropertyChanged for "ValidStatus" so the bound cell refreshes. Syncing the shared flag from the check would keep the cross-period leak, so I reject it.

The first test takes the last period of a full-form analysis and enters 5250 on line 1250 while total 1200 stays at 0. It asserts that "ValidStatus" was raised, that the total is invalid and that the cash line stays valid. It then stores the recheck answer the way PFactorValues.OnRecheckButtonClick does, through ChangeFactorValue with CorrectedValue and true. After that the total must be valid and hold 5250.

The second test moves a saved analysis's start back to 31 Dec 2016, saves, reloads the session, and expects the periods as six consecutive year-ends from 2016 in date order. The earlier periods are probably appended after the existing ones, or the collection is not ordered on load. I still need to look at how the facade rebuilds and maps Periods before deciding where the ordering belongs.